The merge-field admin component, along with others in the same namespace, is cluttered with casts that add nothing. The folder is cast to the admin folder interface it already is, and the installation is cast to the base installation interface it already satisfies. These casts make already long lines hard to read and hide what the code actually does. I want them gone so the code reads plainly. Behaviour must not change: column visibility, loading of fields, and the add and update calls made on OK should all work exactly as they do now.

Right now the component reaches its installation through `((_folder as QuariTo.AlbeNix.Signatures.Data.Common.IAdminFolder).Installation as IAlbeNixSignaturesInstallation)`. It does this in three places: when it decides whether `colType` is visible from `SYS_SHOW_FIELD_CATEGORY` (default false), and twice in the OK handler to get the `User` for `AddMergeField` and `UpdateMergeField`. In the row handler it hard-casts `_folder` to `IAdminFolder` for a local variable. Both `TableMergeField` constructions cast `_installation` to `QuariTo.Data.Common.IInstallation`. The `_folder` field is probably already declared as `IAdminFolder` or a subtype, and `_installation` already converts implicitly to `IInstallation`, so these casts only add noise. The same kind of clutter shows up elsewhere too, for example `(Control)this` and `(IWin32Window)FindForm()` in a sibling control. I'm cleaning this up across the namespace, not in one file only.

I'll remove the upcasts and the `as` casts to the same interface, and keep the `as IAlbeNixSignaturesInstallation` downcast, because that one is a real narrowing. Adding a cached property for the signatures installation would also shorten these lines, but it adds a member and changes the shape of the class. That's more than a pure readability pass needs. For a null `_folder` nothing changes: `as` gives back null, and then `.Installation` throws exactly as the bare member access will.

Two edge cases need a check before I trust that this is behaviour-neutral. First, member lookup. If the declared type of `_folder` is a derived interface or a class that hides `Installation` with `new`, or implements it explicitly, then dropping the cast to `IAdminFolder` could bind to a different `Installation` or fail to compile. I should look at the field's declaration to confirm. Second, overload resolution. If `TableMergeField` has more than one constructor overload and one takes a more specific installation type, removing the `IInstallation` cast could make the compiler pick a different overload. I need to look at its constructors. The sibling edits to `FontUtils.UpdateFont`, `LayoutUtils.LoadControlSize`/`SaveControlSize` and `ShowDialog` carry the same overload risk, so those signatures need a check too.

Nothing around this code needs to change. If it compiles cleanly, the meaning should be unchanged, as long as both checks above pass. A test should pin down three things. `colType.Visible` follows `SYS_SHOW_FIELD_CATEGORY` and is false when the parameter is absent. Fields load into the grid as before. On OK, new visible rows go to `AddMergeField` and changed visible rows go to `UpdateMergeField`, with the installation's `User`. Cancel still leaves the store untouched.